The C# structure test only checks that members are parsed and linked, and that a moved member is matched. It never checks what happens after the texts are compared: whether each member ends up with the right comparison state (unchanged versus edited) once states are rolled up the tree. Cover that end-to-end path.

At the moment the test parses SourceCs and TargetCs into trees, links them, and calls StructureDiffBuilder.BuildResults. The only assertion is that a pair exists matching source line 13 with target line 8, which is the moved member. Nothing checks the ComparisonState values that the real pipeline fills in later, so a regression in how results feed the engine or how states propagate would slip through. I'll extend the existing test and rename it to say it also compares, rather than add a separate test that would repeat all the parsing and linking setup.

After building the results, I run FastTextCompareEngine.CompareTexts on the same line arrays with TextLexicalParser for both sides. This should set each pair's state. Then I call StatePropagator.PropagateState on the source tree starting from ComparisonState.None, which is probably the same order CodeComparer uses. That needs the Devart.Shell using. The test should pin down that the unchanged member "Area" comes out Identical and the edited member "Draw" comes out Modified. That assumes the sample sources really leave Area alone and change Draw, which I still need to confirm in the sample texts.